The AutoCAD extractor's three extraction paths (file properties, deep-index objects and full contents) check the indexer's status for a failure state using names that the status type in this project does not provide, so the extractor does not build against the indexer it calls. Its plain `Exception` throws may also be ambiguous where an AutoCAD exception type is in scope. The extractor should compile against the current indexer status type. A failed indexing run should still throw, wrapping the indexer's first exception when there is one and otherwise reporting the file path, and every other outcome should continue.

Each of the three extraction methods calls `m_Indexer.IndexFile` with a different `ACADIndexerOptions` value and gets an `IndexStatus` back through an out parameter. Then it casts `status.Status` to int and compares it with `IndexStatus.IndexerState.INDEXERSTATE_FAIL`. `IndexStatus` declares its `Status` property as `IndexStatusCode`. The indexer sets `IndexStatusCode.Failed` when it catches an exception and sets a success code derived from the option otherwise. So the failure value lives in `IndexStatusCode`, and the `IndexerState` reference is what breaks the build. I point all three checks at `IndexStatusCode.Failed`. I keep the int casts and the null guard, so a null status still counts as success and only the failed state throws. Comparing the enum directly would also work, but the casts do no harm and keep the change small.

The fallback throws use a bare `Exception`. This file probably has AutoCAD namespaces in scope, and the `Utility` helpers that move into the status file show that `Autodesk.AutoCAD.Runtime.Exception` is used nearby. A bare `Exception` could therefore bind ambiguously or to the wrong type, so I write `System.Exception` explicitly. The message texts stay as they are: "File Data extraction failed for '{0}'", "Deep Index Object extraction failed for '{0}'" and "Full Contents extraction failed for '{0}'". The branch that wraps `status.Exceptions[0]` as the inner exception stays as well. The other exception references in this file still need a look for the same ambiguity.

A test should drive each of the three paths with an indexer that reports Failed, once with an exception in the list and once with an empty list. It should confirm that the inner exception is carried in the first case and that the path-bearing message appears in the second. It should also confirm that a success code or a null status continues without throwing.